The scene-setup code in `Scenes` builds placeholder art arrays for `game_pajak`, `host_anim` and `hilight_anim` through two helpers, one for textures and one for audio clips. The helpers are the same loop copied for two asset types, so each new kind of placeholder asset means another copy. The helpers should become one shared way to produce a named array of placeholder Unity objects of any type, so that setup code stays short and consistent. The names and counts each call site produces must stay exactly as they are.

Right now `Textures(name, count)` and `Clips(name, count)` do the same thing. Each allocates an array of the given length, fills it with fresh instances whose `name` is the base name plus the index, and returns it. The only difference is the element type, `Texture2D` versus `AudioClip`. The callers are `fore_level` with 3, `angka_choice` with 4, `voice_benar` with 5, `voice_salah` with 2, `Host` with 6 textures under the "host_" prefix, and `Hilight` with 3.

I'll fold both into one generic helper constrained to `UnityEngine.Object` with `new()`. The `Object` constraint gives access to `name`, and `new()` lets the object initializer work unchanged. I'm calling it `Art<T>`, which overloads the existing `Art(g)` call in the same class. The arity differs, so overload resolution has no trouble, and the name fits what the file already calls this material. I could have kept the two named wrappers over a generic core, but that only keeps the duplication in thinner form. Type-specific logic isn't needed, because both bodies were identical.

One thing to watch is that `new()` requires a public parameterless constructor. `Texture2D` and `AudioClip` are already constructed that way in the existing code, so the constraint holds for both current uses. Whether it holds for any future type should be checked when that type is added. Every call site has to switch to `Art<Texture2D>` or `Art<AudioClip>` with the same name and count arguments. A test should confirm that each built scene object still gets arrays of the same lengths, with element names like "fore_level0" through "fore_level2" and "host_" plus the host name plus the index, and that the audio arrays hold `AudioClip` instances.